The print spooler reset reports progress and results to the state data handler under a bare literal 0 as its action ID. The same literal appears where the action is registered at startup, in the spooler reset path, in the PSDR clean-up path, and in both of their error paths. Nothing ties these uses together. If the ID ever changes or a second action is added, the registration and the reports can quietly stop matching, and results land under the wrong action. The action should be identified by a single named value shared by every place that registers it or reports on it.

Today the reset routine in this file cancels each print job and, after each cancel, calls PostUpdateActionStatus with Mitigating and the running percentage. When the loop ends it posts Completed at 100, a condensed Pass result, an action result built from the A3 code and the "TaskName1" translation, and the verbose results. The catch block posts Completed, a condensed Fail, an A0 Fail action result, and the verbose results. Every one of these sdHandler calls passes 0 as its first argument. The view model registers the action with AddAction(0, ...) before PostInitialStateData, and the PSDR clean-up routine also reports under 0. So the link between the registered action and its updates depends entirely on every call site typing the same literal.

That is the real problem. The number carries no meaning. A reader cannot tell that these 0s refer to the "reset print spooler" action and are not a status or a percentage, especially since the calls also take 0 and 98 as other arguments. Adding another action later would mean picking a new number by hand and hoping every call site is updated to match.

I plan to give the action a named member in an ActionsIDs enumeration on StateDataHelper, called ResetPrintSpooler, and pass (int)StateDataHelper.ActionsIDs.ResetPrintSpooler wherever 0 stands for the action today. I prefer an enum to a lone integer constant because the natural next step is more actions, and an enum keeps their IDs together and distinct. The handler methods take an int, so each use needs the explicit cast. I will not change the handler's signatures to take the enum. That would spread into code I have not reviewed, and it is more than this cleanup needs.

The member's underlying value matters. Whatever consumes the posted state data probably already knows this action as 0. I want the enum member to keep that value so the output stays the same as before. I still need to check what the consumer expects before settling on it. I also have to change every call site in the same step. If the registration in the view model moves to the new ID while one posting path keeps a literal, and the values ever differ, updates would target an action that was never added.

The call sites are the progress update inside the cancel loop, the four completion calls on the success path, and the four in the catch block in this file. The PSDR routine has its own per-printer progress update, four completion calls, and four in its catch block. The view model has the AddAction call. The other arguments stay exactly as they are: the 100 and 98 percentages, the A3 and A0 codes, the "TaskName1" translation, and the Pass/Fail and result-ID logic. The only thing that changes is how the action ID is written.

A test should drive both reset routines through success and through a thrown exception with a recording state data handler. It should then assert that every status update, condensed result, action result, and verbose post carries the same action ID that AddAction registered. It should also pin that ID to the value the consumer expects, so a later renumbering of the enum is caught.